Scene loading breaks on machines whose regional settings use a comma as the decimal separator, such as German. The XML scene files write numbers with a dot, like "-2.0" or "0.5". On such systems, vertex positions, normals, texture coordinates, camera and target positions, animation keys and roll values come out wrong or fail to parse, so the scene renders incorrectly. Scenes should load identically whatever the user's culture. Separately, loading a scene (plain or .gz) leaves the file handle open afterwards. It should be released once loading finishes.

Every floating-point value this loader reads goes through double.Parse with no format provider. That parse uses the current thread's culture. This covers object and camera positions, the Anim/Position_XYZ/Key entries, camera roll keys under Roll/Anim/Bezier_XYZ/Key, vertex x/y/z, normals nx/ny/nz, and texture u/v/w. The scene XML is a data format with a fixed dot separator, so the result depends on the user's locale rather than on the file. Under de-DE, "-2.0" either fails or is read with the wrong magnitude, because '.' is a group separator there. Integer-looking values like "2" happen to parse the same either way, which is probably why this has gone unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture at each double.Parse call site. I'll add a using for System.Globalization. I could instead set the thread culture to invariant for the duration of loading. That changes global state, has to be restored on exceptions, and affects anything else running on the thread. An explicit provider per call is local and obvious. I'll leave the int.Parse calls for ids alone. They parse plain digit strings, so the decimal separator doesn't come into them.

Edge cases: texture v is flipped as 1.0 minus the parsed value, and that stays as is. Only the parse changes. The w coordinate is parsed but appears unused beyond the local. I'll still give it the invariant culture so a locale-specific format can't throw on it. Negative values with a leading minus parse fine under invariant culture.

While in the file-loading code, I also want to close the streams. Today the ".gz" branch opens a FileStream and wraps it in a GZipStream. The default branch opens a FileStream, and neither is ever disposed, so the file handle lingers. I'll wrap both in using blocks, nesting the GZipStream inside the FileStream, so they close as soon as xmldoc.Load returns. Behaviour otherwise stays the same: only ".gz" is decompressed, and everything else is read as plain XML.

The expression parser has the same culture dependency: its number reader builds a string of digits and '.' and calls double.Parse on it. That needs the invariant culture too, and its comment should say '.' is the decimal point in every culture. Other double.Parse calls across the project probably deserve a look for the same issue.

For tests, the scene test should write at least one vertex with an explicit decimal point, like x='-2.0' and z='-2.0'. It should then load and draw the scene with the thread culture switched to de-DE, restoring the original culture in a finally block. If that vertex were misparsed, the triangle would cover a different part of the image. So asserting the green pixel inside the triangle and the black corner pins down correct parsing. The parser test should similarly evaluate "1.5" under de-DE and expect 1.5, again restoring the culture afterwards.